Messages sent over the unnamed pipe lose their text. Any line break, tab or other control character in a message's data comes back as a space. That corrupts payloads such as "line one,\nline two\t". The messages should still travel one per line, and their data should come back exactly as it was sent.

Today the serializer reads the SOAP XML into a string and replaces every character in white_space with a space. That keeps the message on one line, which the pipe reader needs. But it also hits control characters inside element text, so a payload with "\n" or "\t" arrives altered. The formatter's own newlines between elements and the newlines inside the data look the same once they are in the string. A blind replace cannot tell them apart.

So I first collapse the indentation breaks between tags with Regex.Replace on ">\r?\n *<" to "><". Then I turn any remaining white_space character into a numeric character reference, "&#" + (int)c + ";". The XML parser turns these back into the original character, so the data should survive exactly. The other serializer does the same replace loop, so it needs the same fix. The test should send a payload holding "\n" and "\t", and a note holding "\r\n", and assert that both come back unchanged.